When the Chaos plugin fails to start the console in RunApp, the error path never finishes. It ends up waiting on a lock that it already holds, so the app hangs. Failed starts should log the error, close the console, and return false without deadlocking.

In RunApp's catch block, the code logs the exception, shows the error UI through ErrorUI, and then awaits CloseApp() before returning false. The existing comment spells out the problem. CloseApp waits on the same SemaphoreSlim that RunApp is still holding, and SemaphoreSlim is not reentrant, so that await cannot complete until the lock is released. The release probably happens only after RunApp returns, so the error path deadlocks and the method never returns false.

The fix is to skip CloseApp in this path and call console.CloseConsole() directly, since that is the part of cleanup we actually need here. I could instead release the semaphore before calling CloseApp, but that would likely conflict with whatever finally block releases it and risk a double release. Closing the console can itself throw while it is already in a broken state. So I wrap the call in its own try/catch and log the failure, which guarantees we still return false. I should check whether CloseApp does other cleanup that should also happen here. A test should make RunApp throw and assert that it returns false promptly.